Places that use the grid layout base class and the base edit type still go through the short aliases `d01.H05` and `acV.LcP`. This makes `RMZ` and its neighbouring classes hard to read and keep. They should name these types by their full, readable names.

`RMZ` derives from `d01.H05`. The code that walks the text items here builds an empty batch with `new gcD.wce(System.Array.Empty<acV.LcP>())`. Neither short name says what the type is. The readable types are `global::MelsaVan.Models.Grid.GridTrackSizeList` and `global::MelsaVanLib.Edits.CommandEditBase`. I want every reference to use those directly, and I write them `global::`-qualified so they cannot be confused with anything in the `PM6` namespace. I am not adding new wrapper types or extra using-aliases, because that would only add one more layer of indirection.

`RMZ` is partial, so the other part of the class needs the same base type. Otherwise the compiler reports conflicting base classes. The same change applies to `jGI`, the command wrappers, and the edit arrays and lists elsewhere. It is also worth checking whether `NHq.eH7` should become `CollapsibleHeaderPanel`. Behaviour should not change at all. A clean build plus the existing undo and batch-edit tests should confirm that the types resolve the same way.